The preventive maintenance test stops once the jobs are assigned. It gives a filter change to the king rooms and a boiler check to the pool, then assigns those jobs to the maintenance employee. Nothing yet checks what happens to the jobs after that. The test should go on to confirm three things. The preventive maintenance search lists the three assigned jobs and can complete them. The preventive maintenance analysis report then lists them. The report refuses an end date that is not a date. Without this, a regression in searching, completing or reporting on preventive work orders would go unnoticed.

At present `PreventiveItemsAreGivenToRoomsAndAreasAndTheirJobsAssigned` ends by asserting on the `MaintPreventativeWorkOrder` rows. Rooms 101 and 102 each carry assignee 5 with no completed date. The pool row has common area code 1, also assigned to 5 and also not completed. Before that it checks that assigning without an employee gives the "'Assign To' box cannot be left blank." message. I want to reuse this setup rather than build a new fixture, because the three open jobs are exactly the state the search and report screens need.

From the home screen I click `pbSubSearch_Click` and take the `frmManPreSea` screen. Its jobs are split across two flex grids, `grdRooms` and `grdAreas`. I read the room number from column 1 of the room grid and the area name from column 2 of the area grid. I skip row 0 as the header and join the two into one sequence, which should read 101, 102, Swimming pool. The column indexes are my assumption about each grid's layout and are worth checking in the form before relying on them. Next I click `pbComplete_Click`, close the screen and check in the database that no work order is left with a null `CompletedDate`. Counting rows in the database is a more direct check than reading completion back from the grid.

For the report I go through `pbReports_Click` and then `pbPreventiveAnal_Click` to reach `frmManRepPre`. I expect three records under "MaintenanceItem" through the existing `Reported` helper, which makes sure all three completed jobs show in the analysis. Last, I type "x" into `txtEndDate`, refresh, and assert that the last message is "Invalid date!". That covers the guard on a bad end date. Finally, I add to the summary comment so it describes the search, completion and report steps.